Several identifiers in the VirtualPerformer code carry names that mislead. In the common color helper, GetColorString takes a SolidColorBrush, yet its parameter is named as if it were a DrawingBrush ("db" prefix). Other spots have a misspelled image collection field and locals whose type prefix contradicts their real type. Please rename these so each one matches its type and purpose. Readers of color and brush code confuse SolidColorBrush with DrawingBrush today. Behaviour must not change.

GetColorString receives a SolidColorBrush and compares it by reference against the shared ControlColorProperty.m_scbColor_* instances, returning "GREEN", "BLUE", "ORANGE", "PURPLE", "RED", "WHITE", "YELLOW" or "OFF". The parameter is called dbColorInfo. Elsewhere in this codebase "db" marks a DrawingBrush, as in m_dbfad_OFF, and "scb" marks a SolidColorBrush. So the name suggests the wrong brush type in the one method where that type matters most, since the comparison is by reference. I'll rename it to scbColorInfo so it matches the m_scbColor_ fields it is checked against. The comment about reference comparison still holds and stays. Callers pass this argument by position, probably, so the rename shouldn't break them. I'll still search for any named-argument call site before relying on that.

The same cleanup is needed in the view models. m_SteImageSourceColloection is misspelled and becomes m_SteImageCollection, matching m_IsoImageCollection and m_LCRImageCollection. The local nBackGround in GetFaderGlow holds a DrawingBrush and becomes dbFaderGlow. nsegmentLedCheck is a bool and becomes bSegmentLit. c1 and c2 become colorEvenStrip and colorOddStrip. All of these are private or local names, so only their own files change. I'm not changing logic, so GetColorString and the existing comparisons stay as they are. A test only needs to confirm the build and that GetColorString still maps each shared brush to the same string. A brush that isn't one of the shared instances should behave exactly as it does now.